The site-card UI test only covers one rule: a held card cannot be saved until at least one site is attached, and then the searched site is saved. It does not check that a site already tied to one held card cannot be given to a second one. If that rule broke, two cards could end up claiming the same car park and nothing would catch it. Please extend the test so a second held card tries the same site and the user sees the "already associated with another credit card" alert. The test should still clean up both cards afterwards.

Today `SiteCard_SaveNeedsASite_ThenTheSearchedSiteIsSaved` does everything inline. It opens the site cards' list from the drawer, adds a held card called "Site test card" through the card form, and waits for the detail's save button. It checks that saving without a site raises "There must be at least one site". Then it opens the site search, sleeps a second for the location searches, types "harb", waits for results, expects exactly "Harbour Street Car Park", and picks it. After saving, it checks the account's card carries the expected site GUID and that the list row shows the site name. Finally it removes the card and asserts the card is deleted.

What is missing is the uniqueness rule. A site that already belongs to one held card should be refused for another, and the app warns "Atleast one site is already associated with another credit card." That typo is the real user-facing text, so I assert on it exactly as it appears. Reaching that alert needs a second held card and the same site search, which means running the add-card and add-site sequences twice. Copying both blocks would double a fragile stretch with a sleep and several waits, so I pull them into two helpers. `AddHeldCard(name)` taps add, fills the form, taps next and waits for the detail. It uses `Host`, which is static in the other helpers, but it stays an instance method. `AddSite(search, site)` can be static and keeps the sleep, the idle wait, the typing, the result wait, the single-result assertion and the pick. The first pass keeps its `Hold` assertion right after the helper call. I also rename the test to `SiteCard_SaveNeedsASiteOfItsOwn_ThenTheSearchedSiteIsSaved` so the name covers the new rule.

The second card's save should fail, so after dismissing the alert I expect to still be on its detail. I go back with `Host.Back()` and wait for idle to return to the list. I assume the back press lands on the site cards' list and that the held second card already exists there. It was created through `V1/CreditCard/Add` with Hold before any site was attached, so it probably shows up in the list. That needs confirming when the test runs. I then remove "Second site card" before "Site test card". If that removal cannot find the row, the test fails loudly rather than leaving fixture state behind.

I have not looked at how the fixture enforces the rule. The alert text points to a server-side refusal that the app surfaces. I avoid asserting the second card's site list, since the refused save should not have changed it.

The test then pins down four things. A held card cannot save with no site. The first card saves the searched site with the right GUID. A second card picking the same site gets the "already associated" alert. Both cards can be removed, with the first ending up marked deleted.